When the level-fail replay step in the level test times out, the assertion only reports "the replay did not take input". That says nothing about why it stalled. The failure message should show which windows are still open, the player's current life count and any collected errors, so these failures can be diagnosed without rerunning.

After the test clicks replayBtn on WindowLevelFail, it waits up to 15 seconds for several conditions: Panel loaded, turns available, interaction allowed and no open windows. If any of them fails, the message is a bare sentence. The likely culprits are a window still blocking input, possibly one shown because lives ran out, or an error raised during reload. None of these appear in the output. The assertion just above already builds a richer message from OpenedWindows names and Errors, so I'll follow that same pattern here. I'll also append UserData.instance.life.count, since zero lives would probably explain why replay doesn't start.

The wait condition itself stays the same. Only the diagnostic text changes, so a passing run waits exactly as it does now. The message expressions are evaluated before Assert.True runs, whether or not the wait succeeds. That means WindowsManager.instance and UserData.instance have to be non-null at that point, and they probably are, given the assertion above already uses WindowsManager.instance.